On devices set to some regional settings, the rank data request sends the shift start time in the wrong textual form, so the server may misread it or reject it. The start time must always go out as month/day/year 24-hour text, e.g. 03/07/2024 14:05:09, whatever the phone's locale.

Right now dtStart.ToString("MM/dd/yyyy HH:mm:ss") runs under the current thread culture, and that string is passed straight to RalmeniaApi.GetRankDataAsync. In a custom format string, "/" and ":" are not literal characters. They are the culture's date and time separators. So a locale that uses "." or "-" between date parts turns the slashes into something else. Some cultures may also use a different calendar. Either way the server probably gets text it cannot parse. The comment above the call already states the exact form the API expects, which tells me the format itself is correct and only the culture is wrong.

The fix is to pass CultureInfo.InvariantCulture to ToString, which needs the System.Globalization using. I could escape the separators with quotes or backslashes instead. That is uglier, though, and it leaves the calendar still depending on the culture. Nothing else in the file has to change for this. A test should format a fixed DateTime under a culture whose date separator is not "/" and check that the result reads exactly "03/07/2024 14:05:09". It is also worth checking, probably, whether other date strings sent to the API have the same problem.